In the click-handling and dialog code of the main window, several local variables have meaningless numbered or generic names: the CommandCenter INI reader is Class_INI4, the inner canvas walked while refreshing the live-update list is temp, and the message box shown before launching an app is MessageBox12. These names say nothing about what the objects hold, which makes the long nested handlers hard to read and easy to misedit. I want these locals to have descriptive names that say what they refer to. Behaviour must stay exactly as it is.

The code has three local variables whose names carry no meaning. In the branch for apps whose upper-cased name contains "CONTROLCENTER" or "COMMANDCENTER", a Class.Class_INI is built over CommandCenter.ini in Environment.CurrentDirectory. It is stored as Class_INI4 and read twice: once for the "Chipset" key and once for the "NBChip" key in section "CC". If either value upper-cases to "NA", iClickCount is set to 2 and iClick2_NormalAP_OpenAP(MB) runs. In the live-update refresh, each child of Canvas_Name whose type string is System.Windows.Controls.Canvas is cast to temp. Its children are then walked to find a ScrollViewer, a Label and a ProgressBar. Later, a PELRAVELMessageBox is declared as MessageBox12, positioned and shown modally.

None of this is a logic bug. The problem is readability. The digit suffixes suggest that siblings exist somewhere, and temp hides the fact that this canvas is the panel holding the list, the caption label and the progress bar. These handlers are deeply nested and long, so a reader has to trace back to the declaration to work out what each name means.

I will rename the three locals in place: Class_INI4 to iniCommandCenter, temp to canvasPanel, and MessageBox12 to PELRAVEL_MessageBox. Each is local to its block, so every use sits in the same method. The rename must reach every one of them. For iniCommandCenter that means both IniReadValue calls. For canvasPanel it means the loop bound, the three type checks and the three casts. For PELRAVEL_MessageBox it means both constructor assignments (the single-argument form for "GoogleChrome", the full form otherwise), the Left set in the iShowCount == 8 branch, the centred Left computed from the work area and dMessageDPI, Top, Visibility and ShowDialog. I considered a wider cleanup, such as replacing the GetType().ToString() string compares with type patterns, or hoisting the INI reader. I am leaving those out. They change how the code is structured, and I want this change to be a pure rename that can be checked at a glance.

The main risk is shadowing or a clash. I need to confirm that nothing named canvasPanel, iniCommandCenter or PELRAVEL_MessageBox already exists in the enclosing scopes of these methods. If one did, C# would reject a local that conflicts with an outer local, and a field with that name would be silently shadowed. I also need to confirm that the message-box name does not clash with a type or member named PELRAVEL_MessageBox. Inside the ScrollViewer branch there are already locals called scrollViewer, canvasList and iCount. The ProgressBar branch declares its own iCount. These are untouched and do not collide with the new names.

No other file should need to change, because these are locals and not fields or members that other code or XAML can see. The compiler is the main check: any use I miss will either fail to resolve or, worse, bind to something else of the same old name. So I will search afterwards and make sure the old names no longer appear in these blocks.

For testing there is no new behaviour to pin down, so a test should confirm that the behaviour is unchanged. When CommandCenter.ini has Chipset or NBChip set to NA, the app still opens directly as a second click. The live-update panel still repopulates the list, updates the label and updates the progress bar. The launch dialog still appears with the same position for both the iShowCount == 8 case and the centred case, and the Chrome case still uses its one-argument form.